The test-name parser reports a malformed name from three separate places, and each one repeats the same message text inline. If someone rewords or localizes that message, the three copies can easily drift apart. All three rejections should report the same error message, taken from one shared place, so that callers and tests see consistent text.

The parser rejects a name in three cases, each throwing an ArgumentException with the literal "Invalid test name format.". The first is when the prefix ends before position 1, meaning the colon is missing or leading. The second is when the prefix matches none of the known Prefixes values, such as Prefixes.Gherkin. The third is when the project part before the backslash is missing or empty. Because the literal appears three times, changing the message in one place does not change it in the others. I want all three throws to use Errors.InvalidTestNameFormat. That keeps the message with the project's other error texts, and it is better than a private constant local to this method. Since nothing else changes alongside, I need to confirm that Errors already exposes this member. I also need to check whether its value matches the old text, because callers or tests may compare the message.

The control flow stays exactly the same. Only the message source changes, and it is still an ArgumentException. A test should feed one name for each failure path: no colon, leading colon, unknown or wrong-case prefix, and empty project name. Each should throw ArgumentException with the message equal to Errors.InvalidTestNameFormat.